The pause and options tests spell out every button press by hand: set pad one to a button, step a frame, set both pads idle, and sometimes step again. The copies differ in whether that idle frame is stepped, which makes the tests hard to read and easy to get wrong. A single, consistent way for a test to press and release a button is wanted.

Today each test calls SetPads(Pad(button)), then game.Step(), then SetPads(Pad()), and only some of them step once more afterwards. The test host already has ResetKick, which does the same press for the right shoulder but leaves the idle frame unstepped. I want one helper on the host that holds the buttons on pad one for a frame, then steps one idle frame so the next press registers as new. ResetKick then becomes a press of RightShoulder. I'm not adding a separate helper that skips the idle step, because always releasing fully is what lets two presses of A in a row toggle sound off and back on.

This does shift timing in a few places. In the options test the soundOn check now runs after the idle frame, and in the pause test an extra idle step runs before StepUntil. I expect neither to matter, because the toggle happens on the press frame. Whether StepUntil returns at once when its condition already holds still needs a look. ResetKick also gains a frame, so the kick and shot tests built on it need a look to confirm their frame counts and results still hold. The reworked tests should still pin down that the pause menu sits over an inactive game, that A resumes it, that Back opens the options, that A toggles sound twice, and that B closes the options.